In CentredMoment, the constant for the 16 px edge spacing is named after its value (Margin16), not after what it is for. That makes the layout code harder to read, and the name becomes wrong if the value ever changes. Rename it to describe its role.

In CentredMoment, the constant Margin16 holds 16. It is used twice in the layout code. First, as the lowest allowed top offset for _column, so that a column taller than the viewport still keeps a 16 px top. Second, as the bottom of the Thickness given to _column.Margin. The name repeats the value, so it tells a reader nothing new. If someone tuned the spacing to 12 or 20, the name would then be misleading. In both places it means the gap kept at the edge of the room. A role-based name such as EdgeMargin says that. It also sits well next to Lift, which already names a purpose, not a number.

The rename does not change behaviour. The value stays 16, the clamp still uses Math.Max, and the 0.5 sub-pixel check before reassigning the margin stays as it is. The constant is private to this class, so only these two uses need updating. No test needs to change, because the layout results stay the same.